The section-plane drawing routine is hard to follow and risky to change. Its vectors have meaningless numbered names. One variable is quietly reused as the fourth corner after serving as an in-plane axis. The corner maths is spread across throwaway temporaries, and a comment about which variables start as null is misleading. Anyone adjusting how section planes are drawn has to work out the geometry from scratch first. I want this drawing code, and the nearby refresh of pick-object definitions, to read plainly. The rendered quad, its outline, the GL state handling and the picking behaviour must all stay exactly as they are now.

DrawSectionPlane currently works like this. It normalises the definition's normal and takes its dot product with Z. If the normal is within the 1E-04 threshold of Z, it builds the first in-plane axis by crossing with X; otherwise it crosses with Z. The second axis is the cross of the normal with the first. It then finds a point on the plane shifted along the normal by Shift, using pbase_Plane with an out argument. From that point it builds four corners at plus or minus size along the two axes, and draws them as a filled quad followed by a closed line loop. The behaviour is fine. The problem is purely that the code cannot be read without tracing every variable.

The worst spots are these. vectorf5 is the second axis and is then overwritten with the fourth corner. vectorf6 and vectorf5 are set to zero vectors that are always replaced before use. vectorf4 is set to null right before being passed as out. Each corner needs a temporary for the scaled axis, and the last three also take a copy of the plane point (o, o2, o3). The comment on the declaration says vectorf5 and vectorf6 start as null, but only vectorf6 has the initialiser. That is exactly the kind of confusion I want gone.

My plan is to rename rather than restructure. The vectors become normal, firstAxis, secondAxis and planePoint, and the dot product becomes cosToZ. Each corner is one expression: firstAxis times plus or minus size, plus secondAxis times plus or minus size, plus planePoint. This keeps the same operands and the same left-to-right addition order, so the floating-point results should not change. I considered pulling the corner computation into a helper or a loop over sign pairs. But four explicit lines named corner1 to corner4 match the existing comment about the (-,-), (+,-), (+,+), (-,+) ordering and make the vertex order obvious at the glVertex3f calls.

Some details need care. The dead initialisations can go because every variable is assigned on the only path that reads it, and planePoint is definitely assigned through out. The double cast in the threshold test can be dropped. Math.Abs on a float returns a float, which is widened to double when subtracted from 1.0, and widening preserves the value, so the comparison is unchanged. Replacing num2 with -size is the same value. The enabled and null check, the push and pop of attributes, and both vertex sequences stay as they are. That includes the outline repeating corner1 to close the loop. The comments mentioning vectorf names need rewording to the new names, and the comment about reusing vectorf5 disappears along with the reuse.

In the pick-object refresh further down, the locals first and second only carry sectionPlanes.First and sectionPlanes.Second into the Definition assignments. Assigning directly from sectionPlanes is equivalent and shorter. Nothing outside this file needs to change, since the method signature and everything it calls stay the same.

A test, if the GL calls can be observed or stubbed, should pin down the exact vertex positions and order for three normals: one along Z, which exercises the X-cross fallback, one tilted arbitrarily, and one with a non-zero Shift. The test should also check that a null or disabled definition issues no GL calls. If that is impractical, I will at least compare the computed corners before and after for those cases to confirm they are identical.